In the rating table, rows in the main group should show their styled position text (the localized "AS_Rating_Table_Position_" string for the table type). Right now that text gets replaced by a plain number or a dash, so the top rows lose their special formatting. Those rows should keep it.

When the rating table builds each EntryWidget, it first gives rows with i < mainGroupSize a formatted position from TextManager.ParseAndFormat, keyed by the table type. A few lines later it checks topCount. If i < topCount it sets ratingPositon.Text to (i + 1). Otherwise it sets "-". That later branch runs for every row, so the styled text on main-group rows is always overwritten. The comment above even says so. The fix is to make the topCount logic apply only to rows with i >= mainGroupSize, which means guarding both the number branch and the dash branch.

I could instead move the topCount block before the styled assignment. But keeping the order and adding explicit guards makes the intent clear, and the comment needs updating to match. One edge case is probably mainGroupSize larger than topCount. With the guards, those extra main-group rows keep the styled text instead of falling to "-", which seems right. A test should check that main-group rows show the formatted string, rows from mainGroupSize up to topCount show plain numbers, and rows beyond show "-".